On the Children screen almost nothing responds. Clicking Add New, Save, Delete, Close or the waiting-list add button does nothing. Picking a different child in the grid does not load that child. Switching to the immunisation tab does not fill it in. Changing the gender radio buttons or clicking the immunisation grid does not mark the record as changed, so the save prompt never appears. The screen should behave like the other record screens (families, third parties, pending families): each control runs its action once, and edits are tracked so unsaved changes are not lost silently.

The form already contains the logic. btnAddNew_Click handles the save-first prompt and the new-record row. btnDelete_Click checks for active CCS enrolments and hides the child. btnSave_Click validates. DataGridView1_SelectionChanged loads the selected child. TabControl1_SelectedIndexChanged sets blnDisplayImmunisation and works out the age. RadioButton_Changes and gdxImmunisations_MouseClick set FormStatus to "Changed" unless it is "Loading". But every one of these subs is a plain Private Sub with no Handles clause. Unless something subscribes them at runtime, they are dead code, and that matches the symptom: the screen displays but does not react.

I want to wire them declaratively with Handles clauses on the subs themselves. The new sibling forms (frmParent, frmThirdPartyDetails, frmWaitingListFamilies) already use this pattern, for example dgvList_SelectionChanged Handles dgvList.SelectionChanged and btnSave_Click Handles btnSave.Click. Matching them keeps the project consistent, and it puts the connection next to the code it triggers. The other option the code suggests is a set of AddHandler calls in an OnLoad override. That splits the wiring from the handlers and is easier to lose again. For RadioButton_Changes, one sub handling both rdoMale.CheckedChanged and rdoFemale.CheckedChanged is the natural fit, since the body doesn't care which button fired.

Handles only compiles if each control is a WithEvents field. frmChildren is a Partial Class, so the fields probably live in the designer file as Friend WithEvents, but I still need to confirm that for every control I name. I also need to check that the designer or any load code does not already AddHandler some of these subs. If it does, that handler would run twice: the delete confirmation would appear twice, and a save would run twice. I should also look at the neighbouring subs that share the "If FormStatus = 'Loading' Then Exit Sub" body, because they may be unwired in the same way.

Once the handlers are live, events fire during loading that did not fire before. DataGridView1_SelectionChanged already says selection changes caused by loading or saving are ignored, so SelectRow is not re-entered. I have to trust that guard now, and I should confirm it covers binding the grid's DataSource. RadioButton_Changes and gdxImmunisations_MouseClick exit while FormStatus is "Loading", so filling a child's details should not mark the form dirty. Toggling gender fires CheckedChanged on both buttons (one unchecks, the other checks), which just sets "Changed" twice and does no harm. TabControl1_SelectedIndexChanged does its immunisation work only when TabImm becomes the selected tab, so other tab switches do little.

There is one behaviour to keep in mind rather than change. The summary on btnAddNew_Click says declining the save prompt discards pending changes, because the status is set to Unchanged either way. Now that the button actually runs, users will meet that behaviour. It is documented, and I am leaving it as it is.

Tests should pin down the following. Each button's action runs exactly once per click: one delete confirmation, one save. Moving the grid selection loads that child's fields. Opening a child does not leave FormStatus at "Changed". Toggling gender or clicking the immunisation grid after loading does set it. Selecting the immunisation tab fills the immunisation display. Close closes the form.